The puzzle tests build their artefacts and icons after the alternate level has already loaded, not into the level's scene as the real scene file would hold them. Other test classes each keep their own helper for loading the level with extra content. The puzzle tests should get their content the way the game does, through one helper shared by all tests.

LoadLevelWithArtefacts currently calls LoadLevel(Level.AlternateReality), then UnityHost.Build with a lambda that creates the three Artefact boxes and the icons, then runs UnityHost.Frame. The content is added only after the scene is already live, so anything that looks for artefacts or icons when the scene starts probably misses them. PlayerTests already has a LoadLevelWith that registers the scene builder, loads it as the first scene and runs a frame. RoomTests keeps its own LoadLevelWith that still uses the older LoadLevel/Build/Frame path.

My plan is to move PlayerTests' version into GameTest as a protected static method, remove both local copies, and have LoadLevelWithArtefacts pass its lambda to it unchanged. The helper already runs a frame, so the explicit UnityHost.Frame afterwards goes away. RoomTests will now get scene-time building too, so its tests need a second look. The tests should still pin down that the icons reflect which artefact pieces have been found.